The `#if REPEAT` comments across the model classes say where each guarded member is actually built. For PlotOwnerShipAttachment they point at `PlotOwnerShipAttachment.2.cs`. Other models use the same numbered pattern, and at least one points at `022_BankPaymentBeneficiaries.cs`. These names say nothing about what the file holds and no longer match the project's naming of the files that carry the mapped members. Someone reading a guarded block should be led straight to the right file. Every such comment, in this model and the others, should name that file consistently.

In PlotOwnerShipAttachment, many members are wrapped in `#if REPEAT` blocks. These include the `[Table("tbPlotOwnerShipAttachment", Schema = "dbo")]` attribute, `_ModelName`, `_TableName`, `_SelectSQL`, `ToString`, `ToStringJson`, `ToStringUrlParameters`, `ToStringUrl`, and the two navigation properties `PlotOwnerShipPlotOwnerShipFK` and `PlotOwnerShipAttachmentTypeAttachmentType`. Each block carries a trailing comment saying it is "built in PlotOwnerShipAttachment.2.cs". The comment is the only pointer from a disabled block to where the live definition is supposed to be. The name it gives ends in a bare number, and some models use a numbered prefix instead, like `022_BankPaymentBeneficiaries.cs`. Neither form tells a reader what the file is for, so the pointer is worse than it should be.

The new convention is `<Model>.Mapped.cs`. I'm applying it as a pure comment change: the preprocessor condition stays `REPEAT` on every line, and the guarded code stays byte-for-byte the same. Only the text after `//` changes. I could have deleted these comments or collapsed them into one note at the top of the class. I'm keeping one per block because each block is disabled on its own, and a reader usually lands in the middle of the file. A pointer next to the member is what actually saves a search.

The same edit has to go through every model that uses this pattern. That covers the plain models, the `_Search` companions, and the odd one-offs: BankPaymentBeneficiaries moves from its numbered prefix to `BankPaymentBeneficiaries.Mapped.cs`, not to `.2.cs`. Files with tabs, different indentation, or `#if` at column zero need the same textual replacement without touching their whitespace. I also still need to check that files named `<Model>.Mapped.cs` really exist, or are being renamed into place, and that they hold the members these comments point to. If they don't, the comments just move from one wrong name to another. I'll also check that no build script or generator matches the old `.2.cs` text.

No behaviour changes, so there is nothing at runtime to test. The thing to pin down is the convention itself. A simple check that scans the models for `built in` comments can confirm three things: none still mention `.2.cs` or a numeric prefix, and each named `.Mapped.cs` file resolves to a real file in the project. Building with and without `REPEAT` defined should give the same result as before.